When an avatar goes away (leaves the room, or the scene is torn down), its name tag stays behind in the name tag panel. Stale tags pile up and can show names for players who are no longer there. When an avatar is destroyed, its name tag should go with it.

ActionController holds the avatar's NameTag, and ReInitializeNameTag sets it up again after a name or badge change. Nothing removes the tag when the avatar's object is destroyed. Panel_NameTags owns the tags, so an entry keyed by the avatar's SouqaId probably lives on after the avatar is gone. The cleanest point is Unity's OnDestroy on the controller itself. That catches every way an avatar can go away without having to find each removal path and call cleanup there. In OnDestroy I'll ask the panel to DisposeNameTag(SouqaId).

The edge cases come from teardown order. The avatar may never have had a tag. The UI manager may already be gone when the scene unloads. The panel may not exist in this state. So I guard on NameTag being non-null, on Services.Ref.UIManager.Exists, and on Get<Panel_NameTags>() returning a panel, and the call does nothing if any of these fail. This needs the GARRAREX.UI.Panels using. A test should check that a failed travel leaves no NameTag_1001 on screen.